The secure storage tests carry their own private MD5 hashing helper to compute the storage keys they tamper with. It duplicates the game's hashing and can drift from what the storage really uses. The tests should compute keys the same way the game does, so they stay trustworthy and don't maintain a copy of that logic.

The test file defines a private static Md5 helper. It creates System.Security.Cryptography.MD5, hashes the UTF-8 bytes and formats each byte as lowercase hex. The tamper test uses it to find the PlayerPrefs keys behind "gold%%rw" and "tickets%%iv". It overwrites the first with "99999" and deletes the second, then asserts that GetInt returns the default -1 and that HasKey becomes false. If the storage ever hashes keys differently, say with another encoding or casing, this copy would quietly aim at the wrong keys. The tamper assertions could then pass for the wrong reason.

I'll call the game's own MD5.Calculate from Assets.game.logic.server instead. That class name clashes with System.Security.Cryptography.MD5, so I'll drop that using and delete the helper entirely. The StringBuilder and Encoding using may still be needed elsewhere in the file, so I'll check before removing System.Text. The test's intent stays the same: a forged value must read as missing or default, and a deleted key must make HasKey false. It's probably worth checking that MD5.Calculate also returns lowercase hex of UTF-8, as the old helper did, or the PlayerPrefs keys won't match.